The horn script has two problems. It throws when its `temp` reference is missing, because Update reads `temp.enabled` with no check. And honking again within two seconds leaves an earlier safety shut-off pending, so the horn can cut out too early. The horn should survive a missing reference and stay on for two seconds after the latest honk.

Right now Update starts with `if (!temp.enabled) return;`. If `temp` has not been assigned or has been destroyed, this dereference throws every frame. In the networked branch the code sends the ToggleSound RPC to others, turns the sound on locally, and then calls `Invoke("HornSafety", 2f)`. Each press queues another HornSafety. A second press inside the window therefore does not extend the first one. The older pending call still fires two seconds after the first press and probably silences the horn while the player is still holding it. I need to check what HornSafety does to confirm that.

The fix is to treat a null `temp` the same as a disabled one and return early. Before scheduling HornSafety, I call `CancelInvoke("HornSafety")` so only the latest timer survives. I keep the schedule in the PhotonView branch, because HornSafety sends an RPC. A test should press the horn twice about a second apart and check that it is still sounding 2.5 seconds after the first press. A second test should run with `temp` missing and assert that no exception is logged.